Several battle and replay tests open with the same six lines: load the start menu, wait a frame, click "New local game", wait a second, end the tutorial, then set up the local enemy base. The copies sit in the campaign-refusal test, the defence fight helper and the replay fight helper. Keeping them identical by hand invites drift. Any change to how a local game starts, such as timing or tutorial handling, has to be made in each place. The goal is a single shared setup step that those tests call, with their behaviour unchanged.

Right now `ACampaignClickRefusedForWantOfTroopsLeavesFindMatchToPlayAMatch` and `FightBesideADefence` each run the same sequence, and so does `FightLocalBattle` in the replay tests. The sequence loads `Scenes.StartMenu`, runs one frame, issues "click New local game", runs one second, sends `EndTutorialButtonClicked` to `InGameGUIController`, and calls `BattleSetup.LocalEnemy()`. After that each test goes its own way. One presses the battle button, one places a defence and gives troops, and one gives four riflemen. The shared opening is pure copy-and-paste. The only reason it has to be repeated is that nothing gathers it.

`BattleSetup` is already the static home for scenario helpers like `LocalEnemy` and `GiveTroops`, and the replay tests already call into it. So I'll add a static method there that runs the whole opening, then replace each copy with a single call. I considered a base fixture class or constructor setup, but that would run the opening for every test in these classes, including ones that don't want a fresh local game. An explicit call keeps the choice per test. I'll leave `LocalEnemy` public on its own, since it may be used elsewhere without the menu steps. That still needs a look across the project.

The order of steps and the waits must stay exactly as they are: one frame after loading, one second after the click, and the tutorial ended before `LocalEnemy` runs. Otherwise timing-sensitive tests could change. No new test is needed. The existing campaign, defence and replay tests cover this, and they should pass as before, which pins down that the shared step is equivalent to the copies.